The product tables panel has two gaps. Code working through the products container interface cannot tell which tree node is selected in this panel, so it cannot act on the user's current selection. Switching the program language also leaves the property captions of the family on screen in the old language until the user picks another family. The panel should report its selected tree node, and a language change should redraw the family being shown with captions in the new language.

The panel keeps its tree in _tree and the family on screen in _currentTable. Localize only calls _xPropGrid.Localize(Language). That apparently does not rebuild the captions of the properties already displayed, because they were fetched when the table was shown. Re-running ShowTable(_currentTable) rebuilds the grid through the same path as a normal selection, so the captions come out in the current language. This reuses existing code and avoids a separate refresh path inside the grid. It needs a guard: if no family is selected, _currentTable is Nothing and there is nothing to show again. I should still check that ShowTable has no side effects that make it unsafe to call twice, such as raising selection events or clearing state.

For the selection, I expose a read-only SelectedNode that returns _tree.SelectedNode and implements IProductsContainer.SelectedNode. The interface probably gains that member, so any other class implementing IProductsContainer needs the same property. I should look for all of them.

In the delete and reset-from-library handlers, the tables collection from _project.GetProductTables goes straight into UndoableChange.RemoveFromList and AddToList. I cast it explicitly to IList so the call resolves unambiguously to the list overload. This probably matters once the interface or those overloads change. The cast must not fail at runtime, so whatever GetProductTables returns must really be an IList; that needs a check.

A test should switch the language with a family selected and confirm the captions change. It should also switch with nothing selected and confirm no error. SelectedNode should match the tree's selection, and delete, reset and undo should still work.